Information requests to ATC at an airport do nothing: no controller is set up for them. The selection is also backwards. It picks Tower when the airport has no tower or ground controller, and FSS when it has one. An Information request should go to Tower when the airport has a tower or ground controller and to FSS otherwise. The matching controller should then be attached so the request gets an answer.

In the Information branch, the code searches `airport.Controllers` for a Tower or Ground controller. When that search returns null, it sets `type` to Tower, and otherwise to FSS, so the choice is inverted. Then it returns without calling anything, which means `se` never receives a controller. The existing comment says as much. I'll swap the two assignments so that no tower or ground controller means FSS, and having one means Tower.

Next, the branch needs to actually assign the controller. I'll call `ATCMgr.AssignController(type, airport)` and, if it succeeds, pass `ATCMgr.AssignedController` to `SetATCController` with `ref se`, using the same flags as nearby calls. How those flags behave I still need to check against the other branches. I'll keep the early `return`. I'll also replace the old comment so it describes the routing.

If assignment fails, for example because there is no FSS in range, `se` stays unchanged, the same as before. A test should check that an airport with a tower or ground controller gets Tower, that an airport without one gets FSS, and that the chosen controller ends up on `se`.